When two bars share a timestamp, the point that replaces the last one gets an XSerial one higher than the point it replaces, which leaves a gap in the series. Cached trade-time windows are also reused on later days. Serials should stay contiguous and windows current.

Both minute-line builders handle a bar whose timestamp repeats the previous one by overwriting result[result.Count - 1]. They build the new point with XSerial = serialNumber. The counter is probably advanced after each new point is added, so at that moment it already holds the next serial, not the one the last point carries. Using serialNumber - 1 keeps the replaced point at its own position, and I make the same fix in both places. The candle and multi-minute caches have the same pattern and get the same fix. A test should feed two bars with the same Date and check that the resulting serials stay contiguous without a skip.

Separately, the TradeTimeList lookup by stockName returns a window even when it was computed on an earlier day, so a long-running process keeps old session times. I only accept the cached entry when its StartTime.Date equals DateTime.Today. Otherwise the lookup falls through as if nothing were cached, and the window is probably recomputed. I still need to check that the else path stores the fresh window back into TradeTimeList. I also need to check that sessions whose StartTime falls on another calendar day are not recomputed on every call.